The menu, interaction and system scripts still use the old "Colina_" class prefix even though they sit in the Welmerio namespaces. Classes such as the options slider, the options button, the game options singleton and the system managers should carry the project's "Welmerio_" prefix. That keeps names consistent with the namespaces and avoids confusion when searching or adding new scripts. Behaviour must not change.

The slider component is declared as Colina_GameOptionsSlider inside Welmerio.Menu. It reads its Type from Colina_GameOptions.OptionSliderType. On select it calls Colina_GameOptions.Instance.SetSelectedItem on the grandparent row. When loading and when its value changes, it calls GetOptionSliderValue and ChangeOptionFromSlider. None of that logic needs to change. I'm renaming the class to Welmerio_GameOptionsSlider and pointing every reference at Welmerio_GameOptions. This can't be done file by file, because the options class is renamed in the same sweep, and a partial rename would not compile. So the button, resolution button, in-game menu, object information and system state/manager/profile classes all move together.

In Unity a MonoBehaviour's class name has to match its script file name, or the component breaks on prefabs and scenes. The files probably need renaming too, keeping their .meta GUIDs so existing references survive. The serialized Type enum fields should keep working if the enum members keep their values. The button script now refers to OptionButtonType.VoiceLanguage instead of AudioLanguage, so I need to confirm that member is renamed in the options class too. A test should open the options menu in a scene and check that sliders load and save their values and that the language buttons stay locked outside the main menu.